The session manager no longer builds against the current shared utility, logging and workspace libraries. The converter utilities now sit under a different namespace, and the logging severity and open-file result values it uses have been renamed. Several imports it carries are no longer needed. I want this file updated to those APIs so the solution compiles again, with the same behaviour: a missing workspace path still fails with an invalid-path result that lists the missing file, and exceptions while opening are still logged at the highest severity and reported as an unknown failure.

Today the file imports the converter utilities from com.obviro.mm.avt.UtilityLib.ConverterUtility. It also imports several namespaces it no longer uses: the DeviceManager namespace, com.obviro.mm.avt.UtilityLib, the ACDB_Param_Description namespace and AcdbContentDefinitionNS. When the file path does not exist, the open routine builds an OpenFileResult with OPEN_FILE_RESULT.INVALID_FILE_PATH and logs ERROR_INVALID_FILE_PATH. Both exception handlers log with LogMsgTypes.E_FATAL, and the outer one returns OPEN_FILE_RESULT.UNKNOWN. The workspace is loaded through a bare WorkSpaceFileManager.CreateInstance call.

The shared libraries have moved on. In other parts of this same migration, the logging enum uses names like Error, Information and Critical instead of the old prefixed ones, and result enums have been renamed as well. So I point the converter import at obviro.mm.avt.UtilityLib.ConverterUtility. I map E_FATAL to Critical, because that keeps the fatal meaning of a failed open rather than dropping it to Error. For the missing-path case, the workspace result value to use is INVALID_FILE_PATH_WSP. The remaining usings serve nothing here, so I drop them rather than keep imports that could clash with the namespaces that remain.

The CreateInstance call needs attention. This code lives inside com.obviro.mm.avt.qact.OBPMSessionManager, and it imports a child namespace called WorkSpaceFileManager whose class has the same name. A bare WorkSpaceFileManager can bind to the namespace rather than the type, so I write WorkSpaceFileManager.WorkSpaceFileManager.CreateInstance. That names the class inside the child namespace without doubt. A using alias would also work, but the qualified call is local and obvious. Renaming the namespace is not my call to make from this file.

Behaviour should not shift. The missing-path result still carries the single-element missing-file list and the same log message. The inner catch still leaves the result at its initial code and returns null from the load. The outer catch still returns UNKNOWN with the same user-facing text. One thing still needs a look: any caller or UI code that switched on the old INVALID_FILE_PATH value now has to recognise INVALID_FILE_PATH_WSP, or a missing workspace will fall through to some generic handling. I also need to confirm nothing else in this file relied on types from the dropped namespaces. The compiler will tell me.

A test should pin a few things down. Opening a non-existent path should yield an OpenFileResult with INVALID_FILE_PATH_WSP, list exactly that path as missing, and log ERROR_INVALID_FILE_PATH. Forcing an exception in the outer try should return UNKNOWN and log at Critical. Opening a valid workspace after the definitions manager exists should still reach the parse step, and after CloseFile that step should still be skipped.